Every place that registers, removes or sends a notification casts the event identifier to uint by hand. This is noisy and easy to get wrong. The identifiers should be passed as they are declared, and the same events must still reach the same handlers while views are enabled.

In this view, OnEnable registers RefreshLeaderboard for NotificationDefine.EVENT_UPDATE_NAME and SetupEventContent for EVENT_UPDATE_DATA. OnDisable removes both, and every one of these calls casts the identifier to uint. The same pattern runs through the other views that talk to NotificationController: EventRankItemView, SkinDialog, SkinView, SkinUnlockView, StartUpView and EventTimeoutView. So I am dropping the casts everywhere in one pass rather than leaving a mix of styles.

The risk is in the pairing. Add and remove must resolve to the same key. If the controller accepts these identifiers through some other overload or conversion, I still need to check that it maps them to the same number as the old uint cast. Otherwise a listener could stay registered after disable, or never be removed at all. A test should pin down three things. While the view is enabled, sending EVENT_UPDATE_NAME calls RefreshLeaderboard and EVENT_UPDATE_DATA calls SetupEventContent. After OnDisable, neither handler fires. A listener that is enabled, disabled and enabled again is called only once per send.